Some local variable names in the track and player code mislead the reader. In TransitionEnd.Activate, the zone entity pulled from the pool is called `random`, which names how it was fetched, not what it is. These should be renamed to describe what they hold, so the code reads clearly, with no change in behaviour.

In TransitionEnd.Activate, the result of TrackManager.ZoneEntityPool.GetRandom(CurrentKey) is stored in a local named `random`. The code then null-checks it, sets its X to this segment's position, gives it a CurrentKey pairing the current zone with FloorType.TransitionEnd, and activates it. The name tells how the object was picked, not what it is, so the later lines read awkwardly. I am renaming it to `entity` across the declaration, the null check and the three uses. The type stays ZoneEntity, and the flow and the PowerUpOngoing check after it stay as they are.

This is part of a wider naming pass that touches other files as well. In PowerUpTurbo, a lerp progress value is named `deltaTime`. In PlayerMode, the translation vector is named `position`, and the raycast result is named `down`. Since these are local renames only, there is nothing new to test. The existing behaviour should still hold: a transition end places and activates a zone entity at its own X whenever the pool returns one.